Bank transfers sometimes get the wrong number. After a transfer is saved, the number shown, printed and used for editing is whatever transfer from this station is newest. If another transfer from the same station is saved at nearly the same moment, the user can end up printing or editing the wrong one. Separately, when a transfer is received, that event is logged with number 0 in a different log table, so it never appears in the transfer's history or edit count. Each transfer should get exactly its own number, and its receipt should appear in its own log.

Right now AddTransfer runs the insert into bankstransfers with ExecuteNonQuery and leaves processno out of the column list so the database assigns it. It then sets Move.processno from MAxProcesskNo(), which the existing comment describes as the highest processno for this station after the insert. That only holds if no other insert from the same station lands between the two statements. When one does, the caller gets someone else's row, and that wrong number feeds printing and editing. The receive path further down has a related problem. It writes its log into transferdatalogs with Processno hard-coded to 0 and a fixed note. So, as the comment there says, GetLog and GetTransferlogCount for the transfer never see it.

For the number, I want the database to hand back the id in the same round trip as the insert. I'll add "; select SCOPE_IDENTITY()" to the insert text and switch to ExecuteScalar, then convert the result with Convert.ToInt32. SCOPE_IDENTITY is also better than @@IDENTITY here, because it stays within the current scope and won't pick up an identity produced by a trigger on the table. An OUTPUT INSERTED clause would also work. However, the customer, supplier, expensing, incoming and orders inserts are being moved to the same SCOPE_IDENTITY plus ExecuteScalar form, so I'm keeping this one consistent with them. Fixing MAxProcesskNo itself isn't an option, because no MAX-based query can tell which row this call inserted.

For the receive log, I'll point the insert at bankTransferdatalogs and bind @Processno to the Processno the method already has in hand. The empid, stationid and the fixed note stay as they are. Per the comment above GetLog and GetTransferlogCount, the edit logs live under the same processno, so those two probably read bankTransferdatalogs. I still need to confirm that, so the receipt row actually shows up in the history and count. I also need to check whether anything relied on those processno-0 rows in transferdatalogs.

There are a few edge cases. SCOPE_IDENTITY returns a numeric value, which Convert.ToInt32 handles. If processno turns out not to be an identity column, it returns NULL, and Convert.ToInt32 on DBNull throws instead of quietly giving 0. I should verify the column is an identity before relying on this. It's also worth checking whether MAxProcesskNo has other callers. If this was its last use, it can probably go, but I'll leave it alone unless nothing references it. The date-only handling of edate, and taking empid and stationid from users and Stationdata, stay unchanged.

A test should insert two transfers from the same station back to back, or interleaved. Each call should receive the processno of the row it wrote, matched against the stored inbankid, outbankid and amount. A second test should receive a transfer and confirm that GetTransferlogCount for that processno goes up by one. GetLog should return the receipt row with the fixed note, and no new processno-0 row should appear in transferdatalogs.